When the player offers a music box that is below its maximum charge to the dragon baby, the dialog says it isn't charged, but the use icon disappears and does not come back. The player then can't try again with the dragon items. The icon should reappear right away when an item is turned down.

In OnItemPicked I destroy this.target on every pick and store the ItemPickedParams. The comment says the icon is rebuilt from the remaining conditions after the save. An uncharged music box, where "charge" is less than "maxcharge", takes a separate branch. That branch only starts the QA3_MQMusicboxNotCharged dialog. No condition is met and probably no save follows, so nothing rebuilds the icon, and the interaction is stuck.

The fix is to rebuild the icon right in that branch. I clear this.target to null and call CreateIconIfNeeded. The clearing matters: Destroy only marks the object for removal later, so a check that tests the reference would probably still see it and skip creating a new one. I still need to confirm what CreateIconIfNeeded actually checks. I'll also update the comment. A test should offer an uncharged music box and check that the dialog plays, the item stays, and an icon is present again. It should also check that a charged box still goes through the normal path.